The configuration editor's event handlers use terse local names like `cp` and `cb`, which make the code harder to read and review. Give these locals descriptive names so the handlers read clearly. Behaviour must stay exactly the same.

The click handler and the `Validator` text-changed handler each cast the sender's `Tag` to a `ConfigProperty` and keep it in a local named `cp`. The handler then either calls `RunEditor()` or passes the TextBox text to `Validator`. The selection handler casts the sender to a ComboBox named `cb` and reads a `TemplateListeSelector` from its `Tag`. Abbreviations like these hide the meaning at a glance, so I'll rename `cp` to `property` and `cb` to `comboBox`. The existing `template` local is already clear, so it stays as it is.

This is purely a local rename. The casts, the `AddedItems.Count > 0` guard and the assignment from `Property1` do not change. A null Tag or sender would fail exactly as it does today. In a related file the code that sets `image1.Source` drops a redundant `(ImageSource)` cast, in the same spirit of cleanup. No new test is needed, only a build and the existing editor behaviour.